The document's base size properties have swapped names: the one called width actually holds the page height, and the one called height holds the width. Every reader has to translate in their head, and comments already say things like "height is passed before width." The properties should be named for what they hold, with no change in behaviour or in the saved format.

In ReadState, the value under key 27429 goes into BaseWidth and the value under 27432 goes into BaseHeight. Children are then rebuilt with BaseHeight first and BaseWidth second. Elsewhere, RenderScaled gives the full size to the output width when BaseHeight is greater than BaseWidth. That points to BaseHeight really being the horizontal extent, so the names are inverted, not the data. Swapping values at load time would break every other caller and every saved file. So I rename instead: BaseWidth becomes Height and BaseHeight becomes Width throughout, and each use keeps exactly the same value.

In this file, key 27429 then fills Height and 27432 fills Width. The writer in the other file uses the same keys, so existing files still load. The child call becomes ReadState(dict, Width, Height), and I rewrite the comment to match. The long-unboxing note still applies. Every other user also needs the rename: the copy code, the orientation swaps, the size checks, the column count and the custom-size dialog.

A test should round-trip a non-square document through save and load. It should check that each key lands in the same property it did before, and that children receive width before height.